When the application runs without a database connection, setting up the session's principal still tries to look up or register the logon through the user service. It should not need a database for this. Without one, the session should simply carry the current logon with no rights, so the application can start and behave sensibly.

Today InitTellaLinPrincipal always fetches Factory.UserService and calls GetCurrentUser with the connection and logon name. When that returns null, it falls into registration, which follows the database's autoregistration and first-profile rules. All of that assumes a real database behind the connection. When connection.IsEmpty holds, nothing can be looked up or registered, yet a principal still has to exist for the rest of the session. I handle the empty connection first and return early. I build a UserStub holding the logon name and UserRights.None, pass it to the existing overload that takes a user, and stop there. This reuses the path that installs the principal instead of adding another one, and it never reaches the user service.

No rights is the cautious default. Registration rules such as Admin for the first profile assume that profiles are stored, which does not apply here. I also extend the summary with one sentence saying a logon gets no rights without a database. A test should check two things for an empty connection: the principal carries the given logon name with UserRights.None, and the user service is never called. It should also check that a non-empty connection still takes the lookup-and-register path.